The data-access code for custom fields disposes its command objects in finally blocks by first casting each one to IDisposable and then calling Dispose. The cast adds nothing: the command types already expose a public Dispose. It is noise that code analysis flags and that makes readers wonder whether something subtle is going on. The wanted outcome is the same cleanup behaviour, written plainly, and consistent with the other data-access classes in the module, which follow the same pattern.

Today every method here that creates a command wraps its work in try/finally. The finally block checks `cmd` for null and then calls `((IDisposable)cmd).Dispose()`. The connection is handled separately by an enclosing using block, as the comments say. The explicit cast only makes sense if Dispose were implemented as an explicit interface member. For a command type it is probably not: `cmd` is most likely a SqlCommand or similar, and it inherits a public Dispose() from its base class. A direct call therefore reaches the same IDisposable implementation. So this is a readability cleanup, not a behaviour change.

I could convert each of these blocks into a using statement, which the surrounding using on the connection seems to invite. But that reshapes every method and widens review risk for no functional gain. Dropping the cast keeps the structure, the null guard and the ordering of disposal exactly as they are. The same pattern appears in the authors, events, portal-sharing and other custom-field data classes, including data adapters, and they need the same edit so the module stays uniform. I will check the declared type of each variable before editing. If one of them turned out to be of a type that implemented Dispose only explicitly, or its type hid Dispose, the direct call would not compile, and that site would need to keep its cast.

There is no new logic to test. What matters is that the project still builds, and that the existing data-access paths still release their commands on both the normal and the exception path, exactly as before.